Several Unity scripts check their boolean flags by comparing them against a throwaway local set to true, declared on the same line as other code. This makes the conditions hard to read and easy to break. The checks should read as plain boolean conditions, with behaviour unchanged.

In the music script's Update, a local `other` is set to true and then squeezed onto the same line as `timer -= Time.deltaTime`. The script then tests `restart == other` and `noMusic == other`. For a bool, comparing with a constant true gives the same result as using the flag directly. So the local adds nothing except noise and a declaration that is easy to miss. I'll drop it and test `restart` and `noMusic` directly. The timer decrement and the `!(timer > 0)` guards stay exactly as they are.

The same pattern appears in the sibling scripts: the clip changer's Start, the battle button's OnMouseOver, the menu/loader's OnMouseOver, and the shop's OnMouseOver. I'll clean those up the same way. The one case that needs care is `quit != other`, which has to become `!quit`, not `quit`. No behaviour should change, so a check should confirm that pressing M still plays the music only when `noMusic` is set and the timer has run out, and that restart still swaps the clip.